PlayRandom treats its last argument as included, unlike Unity's integer Random.Range, which excludes its upper bound. I want the last member excluded for both UISound and SFXSound, so callers name the member just past the group they want.

Today both PlayRandom overloads call Random.Range with (int)last + 1, so the last member can be picked, and the summary says both ends are included. I'll drop the + 1 and reword the summary to say first is included and last is excluded. That matches the half-open convention of Random.Range's integer overload. I'm changing the contract rather than adding a separate exclusive overload, because two overloads with different bound rules would invite confusion. One edge case: if first equals last, Unity's Random.Range returns first, so that call still plays one sound rather than nothing. That is worth keeping in mind but isn't what I'm after.

Every existing caller changes meaning and needs a look. In SoundTests, the SFX call must end at SFXPlayerHitLp, which is probably the member after SFXBodyHit4, so SFXBodyHit1 through SFXBodyHit4 can still play. The UI call keeps UIStoreCoins04 as last, so the expected clip set loses "UIStoreCoins04". Over 40 iterations the test should pin that the excluded member never plays and every member inside the range does.